The ApsMi entry report service no longer lines up with the scheduling entities. An entry now links to its schedule order through ApsMiId, and ApsMi's own MiId points at the production order (PrdMi). ApsMi's status is now called Status. The report still joins and filters on the old names, so it breaks. The join, the status filter and the TotalFinishQty subquery need to follow the current model so the report builds and each entry again pairs with its own schedule order. The job-switch-time total should also become a real SQL aggregate.

The report's page query starts from ApsMiEntry and left-joins ApsMi on apsMiEntry.MiId == apsMi.Id. It filters on apsMi.IsPause, apsMi.ApsMiStatus and several text fields, then projects an output row. That row has two subqueries. JobSwitchTime sums ApsSlotTime.Time over slot-time records whose A or B org id equals the order's ApsMiOrgId. TotalFinishQty sums FinishQty over all entries of the same order through SqlFunc.MappingColumn, with 0 when the sum is null. The rows are ordered by Date and paged.

The entities have moved on. The new scheduling code joins entries with e.ApsMiId == m.Id and deletes entries by ApsMiId. It filters ApsMi by m.MiId against PrdMi ids and sets apsMi.Status = ApsMiStatus.Scheduled. So the link from entry to schedule order is ApsMiId, and MiId on ApsMi means the production order. The report's reference to apsMiEntry.MiId is stale: either it no longer compiles, or it compares a production-order id with a schedule-order id and joins the wrong rows. The same holds for the e.MiId == apsMi.Id correlation inside TotalFinishQty. apsMi.ApsMiStatus also has to become apsMi.Status. The input property input.ApsMiStatus stays as it is, because callers use that name.

In JobSwitchTime I am changing apsSlotTime.Time.Sum() to SqlFunc.AggregateSum(apsSlotTime.Time). Calling Sum on a scalar column inside a Subqueryable Select is probably not something SqlSugar turns into SQL cleanly. AggregateSum is the form the TotalFinishQty subquery in this same method already uses. Using it in both places keeps the SQL predictable. I am leaving the OR condition on ApsMiOrgIdA/B and the inner join to ApsSlotTime as they are. Rewriting that logic is not part of this fix. The Lanvirex.Core.Constant and Lanvirex.Core.Interface usings are probably unused now, or point at namespaces that have moved, so I am dropping them.

For edge cases: the join is still a LeftJoin, but the IsPause == false condition on apsMi effectively drops entries with no matching order. Renaming the key does not change that. TotalFinishQty has to keep ignoring the report's date filters, which it does because it correlates only on the order id. Its null-to-0 mapping stays as it is. JobSwitchTime can still be null when no slot-time records match. Other reports or services that touch ApsMiEntry.MiId or ApsMi.ApsMiStatus probably need the same renames, so I will search the solution for those names.

A test should seed two ApsMi rows and entries under each, with MiId and Id set to different values, and check four things. Each entry shows its own order's fields. TotalFinishQty is the per-order sum even when a date filter excludes some entries, and 0 when no FinishQty is set. The status filter works through Status. JobSwitchTime sums Time over records that match on either org side.